In PlayGameManager, several spots store a value in a local that is read only once, in the next if-condition: the no-money ad check, the random revive roll and the rewarded-ad result. The names add noise and, like BestFlag or Best, say little. I want the conditions tested directly, with behaviour unchanged.

Three spots in PlayGameManager follow the same pattern. After UIManagerPointer.FinishGame(), IsShowNoMoneyAds() goes into BestFlag, which is tested once. In the revive branch, Random.Range( 0, 2 ) goes into nRandomValue and is compared with 1. Before falling back to Backtomenu, the result of ShowMoneyAd() goes into Best and is compared with false. No local is used again, and the names don't say what they hold. Putting each call inside its if keeps the evaluation order and the call count the same: each call still runs exactly once, at the same point. So ShowMoneyAd's side effect of showing the ad still happens once, and the random roll still happens once per pass.

I'm keeping the explicit == true and == false comparisons so the edit stays tight. PlayerControl gets the same inlining for Color temporaries and the Renderer lookup. Nothing new needs testing. A check should confirm that the revive popup, the no-money ad and the fallback to the menu still trigger exactly as they did.